Refreshing the friend panel's applicant list quietly marks every pending applicant as seen. The new-applicant flag clears even though the player never opened or looked at the requests. A refresh should only rebuild the rows and leave the seen state as it was.

Right now RefreshApplicantCallback empties ApplicantItems by calling SaveApplicantItem on each row, using the i-- trick to drain the list from the head. According to the doc comment, SaveApplicantItem does more than pool the row. It also writes the last applicant serial number and recomputes the new-applicant flag. A plain refresh therefore records the current applicants as already seen. I keep SaveApplicantItem for the paths where that bookkeeping belongs, probably accept and refuse, which I still need to check. In the refresh loop I do only the pooling: ResourceManager.Save on the row, then RemoveAt(i--), so the loop still drains from index 0.

A test should fill the list with applicants, trigger a refresh, and then assert two things: the new-applicant flag and the stored last serial number are unchanged, and the rows are rebuilt from the fresh data with no stale rows left.